PCA sampling accepts a step of 0, which can't work as a sampling stride, and the eigen decomposition always stops after a fixed 1000 Jacobi iterations. With many spectral bands that cap may be too low to converge. Reject zero steps and let iterations scale with the band count.

Right now the parameter check rejects stepX or stepY below 0 or at or beyond the image bounds (spe.Lines, spe.Samples). That still lets a step of 0 through, which makes no sense as a sampling stride. It would probably loop forever or divide by zero further down. So the lower bound becomes 1, and the comment should say that too. The upper bounds stay the same.

The second issue is JacobiEigenDecomposition(covariance, 1000). Each Jacobi rotation zeroes one off-diagonal element, and a full sweep over an n×n covariance touches about n²/2 pairs. With hyperspectral band counts in the hundreds, 1000 rotations is not even one sweep, so the eigenvectors can come out unconverged. I'd rather tie the cap to orginalComponents, as 10·n², meaning roughly twenty sweeps, than raise the constant to another fixed guess. A test should check that step 0 throws and that PCA on a wide band set produces orthonormal eigenvectors.